When a firmware transfer fails partway through, the update routine swallows the error. The caller is never told the update failed. The background progress reporter also keeps firing once a second until progress hits 99, so it may never stop. Its completion callback can also crash when nobody is subscribed to progress. A failed update should stop progress reporting cleanly and surface the original error to the caller after the device has been restarted and reconnected.

Right now the firmware update starts `refreshWorker` and then sends the packets inside a try block. If anything throws, the catch calls `refreshWorker.CancelAsync()` and moves on. The device is still told to start, the exchange is closed, and `WaitConnection()` runs, after which the method returns normally. The catch discards the exception, so callers think the update succeeded. `CancelAsync` does nothing useful either, because the DoWork loop only checks `_gProcessProgress < 99` and never looks at `CancellationPending`. After a failed transfer, progress probably never reaches 99, so the worker loops forever. `RunWorkerCompleted` also calls `OnCommantProcessAction` with no null check, unlike DoWork.

I'll make the DoWork loop also exit on `refreshWorker.CancellationPending`, and guard the completion callback the same way DoWork does. In the update method I'll store the caught exception in a local rather than rethrowing it inside the catch. The device start, close, and `WaitConnection()` must still run so the device leaves the loader. After reconnecting, I'll rethrow the stored exception. A bare `throw transferError` resets the stack trace. That's acceptable, although ExceptionDispatchInfo would preserve it. A test should simulate a packet send failure and check three things: the exception reaches the caller, the start and close steps still run, and the worker stops reporting.